The manufacturer reader classes, such as the Ricoh Pro 8110 reader and several Epson and HP readers, keep the device they are reading in a field called `bx`. The name says nothing about what it holds, so anyone reading or reviewing these classes has to look up what `bx` is before the code makes sense. Please give that field a descriptive name that says it is the printer device. Use the same name in every reader, so the readers are consistent and easier to maintain. What the readers report must not change.

Each reader's constructor takes a `PrinterDevice`, stores it in `bx` and logs the manufacturer, model and resolved IP address. Every later method works through that field. The capability overrides (`GetIsColor`, `GetIsDuplex`, `GetIsFax`, `GetIsScan`, `GetIsCopier`) set flags on it. In the Ricoh Pro 8110, `LoadSuppliesList` passes it to `RicohDoubleBlackToner`, then to every `SnmpHelper` call, and finally to `Statistic.AddSupply`. Nothing is broken. The only problem is that `bx` is an opaque name for the object every line depends on.

I plan to rename the field to `printerDevice`, which matches the constructor parameter and the type. The field is probably inherited from a shared base reader, since these classes assign it without declaring it. So the declaration itself has to be renamed, and every subclass and engine that touches it has to follow, or the build breaks. I will search the whole project for remaining uses of `bx` rather than trusting the files I edit by hand.

Because the new field name is the same as the constructor parameter, the assignment has to be written as `this.printerDevice = printerDevice`. Without the qualifier, the statement would assign the parameter to itself, leave the field null, and later calls would fail with a null reference. I will also qualify the log line and any engine construction inside the constructor, as in the Epson L6170. Those would resolve to the parameter anyway, which is the same object, but the qualifier makes it plain that the field is in use. Outside the constructor there is no shadowing, so plain `printerDevice` is enough. A local rename that kept `bx` in the base class would not make the readers consistent, so the rename has to happen at the declaration.

The rename should not change behaviour, and tests should confirm that. For the Ricoh Pro 8110, a test should check that the capability flags come out as before: colour, fax, scan and copier false, duplex true. It should also check that the supplies list still holds the toners added by the shared engine, followed by one ink supply whose description and levels come from the Printer-MIB marker index 3 OIDs, with "NoApply" colourant and a max capacity of -2. Similar checks on the Epson and HP readers would show the rename did not break their field wiring.